The V3_5 converter in the SequenceScanLibrary still binds to the MessageScan3_5Library classes. The converters for the other versions (V3_1, V3_7, V4_6) are all being moved onto the single MessageScan4_5Library, and the V3_5 one needs to follow. It should map SequenceScanLibrary types to and from the MessageScan4_5Library types instead: full-name swapping, typed array building, instance creation and separation.

This matters because while V3_5 stays on the old library, the SDK keeps depending on two message libraries. It also cannot mix cleanly with the retargeted converters.

Today the V3_5 Convert class keys its behaviour on the string "MessageScan3_5Library" in MESSAGE_HEADER. ConvertFullName splits a full type name on dots and, when there are at least four segments, compares segment 2 with that header or the sequence header and swaps one for the other. The same method therefore serves both directions. The array helper switches on hard-coded full names such as "DRADEVIO.OpenAPISDK.MessageScan3_5Library.IF.Common.ControlNS.Selection" and builds arrays typed to the MessageScan3_5Library classes. The create and separate helpers test whether a name contains "DRADEVIO.OpenAPISDK.MessageScan3_5Library". If it does, they go through the local Instance. If not, they fall back to MessageScan3_5Library.Instance.

The need comes from the sibling converters. V3_1, V3_7 and V4_6 are all being pointed at MessageScan4_5Library, so V3_5 is the one left on its own assembly. Every place that names the library has to move together, or the converter breaks. These places are the header constant, each switch label, each array type and cast, both IndexOf prefixes, and both fallback Instance constructions. A header that disagrees with the runtime type names means ConvertFullName leaves segment 2 alone. Then no sequence type is found, and the array switch silently misses its cases.

I could make the library name come from a single place. One way is a using directive, as V3_7 has. Another is to derive the header from a type. That would shrink future moves like this one. But the siblings are being retargeted as straight literal replacements, and keeping V3_5 in the same shape keeps the converters comparable side by side. So I'll do a faithful rename: "MessageScan3_5Library" becomes "MessageScan4_5Library" everywhere it appears. I'll also update the example in the ConvertFullName comment so it doesn't describe the old name. The class's own namespace stays V3_5 and the Japanese doc comments stay as they are. Which concrete type the unqualified Instance in the create and separate branches resolves to still needs a look after the rename.

On edge cases: the switch labels are compared against runtime FullName strings, so a typo in any label is invisible at compile time. The case just stops matching. The cast lines, by contrast, fail to compile if a type is missing from MessageScan4_5Library. That is a useful check that 4_5 really exposes Selection, LinkButton, ValueList, Category, JobTicket, Control, StatusErrorInfo, the authentication classes, the PrintFunctionInformation classes and MessageButton under the same namespaces. Names with fewer than four segments are untouched by ConvertFullName either way.

Beyond this file, the project probably needs its assembly reference switched from the 3_5 library to 4_5. Any other files in the V3_5 namespace that mention MessageScan3_5Library also need a look, along with the remaining converters and references not yet moved. If the old library is no longer referenced at all, leftover mentions will fail the build, which helps find them.

Tests should pin down several things. ConvertFullName should turn a MessageScan4_5Library full name into the SequenceScanLibrary one and back. A list of 4_5 Selection objects should come back as a correctly typed array rather than falling through the switch. Creating from a MessageScan4_5Library type name, and from a SequenceScanLibrary name via the fallback, should both yield instances of the expected types. Separating a 4_5 object should go through the local Instance path.